The task pane's error-reporting paths cannot be compiled reliably at the moment. The file brings LanguageExt's Prelude in through a `TryExtensions` using alias, and the surrounding `PerfectIt` code also has trouble with short `DataTypes`/`Core` type references. The wanted outcome is that the project builds cleanly. Error reporting must still pass along the document name, falling back to "Failed to get document name" when the name cannot be read.

Right now the file declares `using TryExtensions = LanguageExt.Prelude;`. It uses that alias in three places to wrap `Model.docTesting?.Name` in `Try(...).IfFail("Failed to get document name")`: twice in the calls that also pass `EnableTaskpane`, `ContinueAfterException` and `CloseTaskpane`, and once in `ExceptionHelpers.BuildErrorInfo`. Inside `namespace PerfectIt`, short names are clashing. Sibling files are already moving from `DataTypes.Checks.CheckType` to fully qualified `TorvoTor.PerfectIt...` names. So I want this file to stop depending on an alias that might be shadowed or ambiguous in the partial class.

I could keep the alias and rename it. It is simpler and clearer to drop the using directive and write `LanguageExt.Prelude.Try(...)` at each of the three call sites. That keeps behaviour the same: the same eager evaluation, the same fallback text, and the same arguments in the same order. The other files in this cleanup still need their own qualification fixes, and the task pane still needs the members it expects, such as `ShuttingDown` and `AddOrReplace`. The main check is that the solution compiles. A test could pin down that the error info carries the document name that `Model.docTesting?.Name` returns.